The options panels define or reference several separate OptionsBorderBox controls that live in different namespaces (InstrumentARUI.Options, CommonComponents.Utilities, GuardianUI). We want every panel to use one shared border box control in CalroVex.Utils, so the panels look and behave the same and there is a single copy to maintain.

This designer file for the Hioki LCR options declares and creates optionsBorderBox2 as a bare OptionsBorderBox. Inside namespace CalroVex.InstrumentARUI.Options, that name probably resolves to a local copy of the control. Other panels do the same thing with different copies: ArMicroscopeOptions uses CalroVex.InstrumentARUI.Options.OptionsBorderBox, ArFlowOptions uses CalroVex.CommonComponents.Utilities.OptionsBorderBox, and GuardianPanel uses CalroVex.Common.GuardianUI.OptionsBorderBox. The shared control is now CalroVex.Utils.OptionsBorderBox, so each reference has to point there.

I am writing the fully qualified type name both in the field declaration and in the constructor call in InitializeComponent. I prefer that to a using directive. The designer writes qualified names in most of the other panels, and any leftover local OptionsBorderBox, or the CalroVex.Utils.MainApp import that some files switch to using static, could make a short name ambiguous. Every other file still needs a look to confirm no stale copy is referenced, and the old class definitions can be removed once nothing refers to them. A check should confirm that the project builds and that the Hioki panel still draws its border box where it did before.